Dragging a plant card whose press is refused, such as a card still cooling down, can still plant something when the icon is dropped on a tile: the release only checks that some card is selected, not this one. The refused icon also stays wherever it was dropped. The shared card timer also runs too fast with several icons on screen. Only the selected, affordable card should plant on release.

In RleaseFunc the early return fires only when SeclectPlantManager has no current selection or this card's cost exceeds PlayerData's energy. If another card is still selected from earlier, dragging a refused card, like the pot while it cools down, gets past that check and goes on as if it were selected. I'll tighten the condition to require that m_CurrentSeclectObj is this card's own m_selectitem. On that early return I also reset transform.localPosition to zero so the icon snaps back into its slot instead of staying where it was dropped. The collider is left as it is on this path.

The timer has a related fault. m_Current is static, but every MovePlantIcon adds Time.deltaTime in FixedUpdate, so it advances once per icon each step. I'll store the last Time.time in a static as well, starting at -1 so the first step always counts, and skip the step when it matches. Inside FixedUpdate, Time.time probably gives the same fixed-step time to every instance. A test should drag the cooling pot card onto an empty tile, then check that nothing is placed there and that energy is unchanged.